The shell scene builds its own list of persistent scene objects and switches off inspector array lengths. Its setup differs from the host's shared tables of scenes, prefabs and array lengths. It should get the same persistent objects and array lengths as the rest of the host, so the menus behave as they do in the game.

Right now ShellScene.Start resets EngineHost and sets EngineHost.ArrayLength to null, so inspector arrays get no lengths. It then creates AndroidUnityInteract, AudioController, GameSystemSetting, UIGenneratePlayer and UI_Manage one by one with CreateSceneObject. The Scenes class now carries the prefab types, the layouts a blank fill can't make, and array lengths such as UI_Store.GoodsPerPage and the weapon carousel count. The shell skips all of that, so arrays in store or weapon screens probably come out unsized. Keeping a second hand-written list of persistent objects will also drift away from the host's own.

I'd rather call Scenes.Register and Scenes.CreatePersistent than copy the tables in here. I still need to check that Register sets ArrayLength and the prefab hooks, and that CreatePersistent makes the same five objects. Setting HasGenneratePlayer must still happen before they are created. A test should pin down that the shell starts with UI_Manage present and that a store array has GoodsPerPage entries.